Showing conditions per interval in the graphics view crashes after a task or interval is deleted from the model. The saved selection in the settings still lists the removed task or interval ids. Stale entries should be ignored and the view should keep working. Today a user who deletes a task or interval and then redraws the view gets an exception.

Settings.ShownConditionsInIntervals maps task keys to lists of interval ids. Nothing prunes it when the model changes. Two graphics paths loop over it. Each uses the AmTasks indexer, which throws for a missing key, and then task.Intervals.First, which throws for a missing interval id. So one stale entry brings the view down.

I could guard each call site with TryGetValue and FirstOrDefault. But then the stale ids would stay in the settings forever, and both loops would need the same checks. Instead I am adding a cleanup method on the settings class, since only that class replaces the map. It removes task keys missing from DataCenter.Instance.AmTasks and interval ids not found in the task's Intervals. I iterate over a copy of Keys because I remove entries during the loop. Both graphics loops call it first, and their comments get updated. A task whose list ends up empty is kept, which is harmless. A test should delete a task and delete one interval, then check that both views render and the map holds no stale ids.